Two small blemishes in the WPFData code need cleaning up. The sample-data setup has a stray double semicolon after the LastScanRun assignment. A comment in the pinned-memory code is cut off mid-word ("as an i"). Both make the code look sloppy and confuse readers. Fix them without changing behavior.

In the block that fills in placeholder values (IsTrial false, ProblemsCount 10, and so on), LastScanRun is set to DateTime.Now.AddDays(-5) and followed by an extra semicolon. The compiler treats the extra semicolon as an empty statement, so it does nothing, but it reads like a typo and may draw a style warning. Dropping it keeps the assignment exactly as it is.

Further down, sTime is pinned with GCHandle.Alloc using GCHandleType.Pinned, and AddrOfPinnedObject gives startTime. The comment above that call stops at "as an i". The value returned there is an IntPtr address, so I'll finish the sentence to say that. Neither edit touches logic or signatures, and nothing else needs to change. No new test is needed. The existing build and tests only need to pass as they do now.